In the new condition item wizard, "Min distance to safety barrier (m)" is asked on the wrong step. It should be entered on the main details step, next to Type, and the value should still be saved on the new condition item.

Today the "Min distance to safety barrier (m)" input is built as a FormNumberViewModel<double?> in a later form list, next to "Min distance to non-inhabited buildings (m)". It is optional, limited to 0–10000 by a RangeAttribute, shows one fraction digit, and writes the value to _conditionItem.MinDistanceSafetyBarrier as decimal?. It has to move to the details step. The definition comes out of that list, with the same label and range, so the value is not asked for twice or written from two places. The details view model probably still needs the matching input, and I need to check it uses the same label.

The existing seepage flow test only picks Type on NewConditionItemDetailsViewModel and then submits both steps. It never touches the barrier distance. I'll set 2.5 through the details form inputs by label, then assert that the saved item has MinDistanceSafetyBarrier equal to 2.5m. Finding the input by label ties the field to the details step. 2.5 has one decimal place and converts from double to decimal exactly, so the assertion is not fragile.